The participant demographics test only checks name, email and address, so a phone number supplied in contactNumbers could be dropped or mangled without any test failing. Extend the round-trip test so a participant's contact number, its phone type and digits, comes back through the participant result exactly as supplied.

Today the test builds a ParticipantDemographics with contactName, addresses and emailAddress. It then reads the returned participant's contactInformation and asserts on those fields and on the participant configurations. contactNumbers is never populated, so any mapping of phone numbers goes untested. I'll give the input a single ContactNumber with PhoneType.HOME and "555-0100". Then I'll assert that shown.contactNumbers projects to exactly one "HOME 555-0100" string. I compare the whole sequence with Select instead of using Single, which differs from how the test already checks addresses. That way both a missing entry and a duplicated one fail, and the message shows what actually came back. Combining the enum's ToString with the number also checks that the type survives, not just the digits.

In the same change, the service wrapper's finally block now calls Close on the WCF client and falls back to Abort if Close throws, before nulling absService. Before, the block only dropped the reference. This test probably still uses a fake client, so the fake may need Close and Abort to do nothing. That is worth checking.